After connecting with Facebook, the main menu leaderboard briefly shows the user's entry with a solid white square where the profile picture belongs, until the picture arrives. That empty white box looks broken. The image should stay invisible until a real picture is there.

In the friend score view, UpdateHandler assigns friendData.facebookPicture to references.image.sprite and then always sets references.image.color to Color.white. When friends are loaded but the picture has not arrived yet, the sprite is null. A null sprite with full white colour draws as a plain white rectangle. Only setting the colour when facebookPicture is non-null keeps whatever alpha the image had until the picture arrives. That alpha is probably zero from the prefab or an earlier reset, which I still need to confirm. I prefer this to hiding the GameObject, because a hidden object would break layout and would need re-enabling later.

In the social test I listen on data.friendsChangedEvent. When data.friendsLoaded is true and data.self.facebookPicture is still null, I record the alpha of highScoreViews[0]'s image. After clicking connect and running frames, I assert that alpha is 0. The existing assertion on the picture sprite name still checks that the picture shows up once it loads.